Our LOB classes have two problems. When a write fails, they say nothing and still report success. Reading text back out of a CLOB also garbles any character outside a single byte, so "héllo" written in does not come back as "héllo". Failed writes should raise an error, and text should round-trip intact.

Today `write(byte[], int, int)` on the blob and clob classes ignores what `PutLobData` returns. It adds the requested length to `lob_len` and returns that length, so a negative native code is swallowed and the length drifts. `Append` and the char-array write ignore the result too. On the read side, the char overload of read does no decoding. It copies each byte into one char, which only works for single-byte data. Because of that, a multi-byte accent written through `write(char[])` with `Encoding.Default` comes back wrong. Its failed seek is also ignored, unlike the byte overload.

My fix is to throw an E34202 exception when the native result is negative, and to count `put_len` rather than the requested length. Reads will decode with `Encoding.Default.GetChars` so they mirror the write. That means `count` stays in bytes while the return value is in chars. A failed seek will throw E34201. The tests should show that writing to a fresh `XGBlob` throws a message containing E34202. They should also check that `Clob("héllo")` read with `Text(..., 0, 6)` returns "héllo", with 6 because "é" takes two bytes.